The bridge's static helper class is called Module1, a meaningless placeholder name. It holds pocket conversion, saved-object handles, and the Unicode table. Callers in the library and tests should refer to it by a name that says what it is, BridgeModule.

Every call into the bridge helpers today goes through Module1. That includes PockToString, PockToType, SaveObject, GetSavedObject, IsAllocated and the UnicodeTable field. The calls sit in the array accessors in the Telsalin namespace and throughout the test classes. The name tells a reader nothing. BridgeModule describes the class as the glue between the interpreter's pockets and .NET objects.

I'm renaming rather than adding a forwarding alias. An alias would keep both names in use and leave the confusion in place. The rename is purely mechanical, so no signatures or behaviour change. Every reference has to move with it, including the ControlTests assertions on the "Value" and "EventArgument" fields, the service and session tests, and the PocketTests handle checks. Other files that use the class probably need the same edit. The existing tests still cover the behaviour, so once they compile and pass against the new name, that confirms nothing still points at Module1.